Each protocol class (debtors, requested limits, new return messages, OPOS export) carries its own copy of the same plumbing. That means a German culture field, a title line with the client's name, a column line, a lines list and a ToString that joins the lines. The copies have already started to drift: some expose Titel, Debitoren, Mandant and Erstellt, others don't. I want the debtor protocol to share that common shape with the others so the layout stays consistent in one place. The text it produces on the protocols page must stay exactly the same.

Today DebitorProtocol builds everything itself. It holds a static de-DE CultureInfo and copies the debtors into a list. It sets Mandant and Erstellt to DateTime.Now, then fills Zeilen with "Debitorenprotokoll - NameLang" (empty when there is no client), the column header, one formatted line per debtor and "Anzahl: n". ToString joins Zeilen with newlines. Erstellt never reaches the text. The other protocols repeat the same title, header and join logic almost word for word. That duplication is the real problem.

I'll derive DebitorProtocol from the new abstract protocol base. The base constructor gets the title, the client and the column line, and it adds the first two lines exactly as they are built now, with a culture-free "{0} - {1}" format and the same null check. The base also owns the culture field and ToString. That leaves the debtor class with only the entry loop and its count line. Those stay per protocol because RequestedLimits sums limit requests and OposExportProtocol prints a Saldo.

I won't keep the public Titel, Debitoren, Mandant, Erstellt and Zeilen properties as pass-throughs. Zeilen becomes a protected field, so outside code can no longer read it. Any caller that used those properties, for example the protocols page or an export, still needs a look. The enumerable is materialised once into a local list and counted from that, so a lazy sequence isn't enumerated twice. A test should build the protocol with two debtors and with a null client, then compare ToString line by line with today's output. That covers the title with an empty name, the header, the N2 amounts in German format and "Anzahl: 2".